Timing works only with the serial Mylaps decoder. Clubs also run a Mylaps decoder on the LAN and a simple serial IC tag reader. They want to choose any of the three, and passings, status and lap storage should behave the same for all of them.

Right now CDecoderMylaps parses each line inline in its DataReceived handler. It turns '@' records into PassingDataMylaps, '#' records into StatusDataMylaps and type-10 '$' records into TimeDataMylaps, then queues them. The decoder seconds are stored as whole milliseconds in a Long named TimeInSeconds. A LAN Mylaps decoder needs exactly the same parsing and the same record shapes. So I am pulling the parsing into a shared ParseRecord that the LAN class can call. The record classes belong in this common file next to TimeDataMylaps, not tied to the serial class. I am keeping their fields the same, including the UInt32 RecordSeqNum and the millisecond value in TimeInSeconds despite its name.

The code also needs a way to tell decoders apart. I am adding an enum with Mylaps, MylapsLAN and ICTag. Each decoder reports its value through DecoderTypeCode, and a factory can build the right one from the chosen value, so callers never test concrete classes. The IC tag reader has no clock and sends no status records. It uses PC time and counts as connected once the port opens. The creation and settings code that picks a decoder still needs a look. Tests should check that each enum value creates the matching decoder. They should also check that an '@' line with "12.345" gives 12345 and that a '#' line marks the decoder connected.